When a form with dropdowns is saved and a dropdown is left on its blank entry, the empty value overwrites what is already stored for that field. A blank choice should leave the stored value alone, as it does for an empty dropdown.

Right now, when the form values are gathered, each "ddl_" + field control adds its SelectedValue to dic whenever the list has any items. The comment says an empty dropdown adds nothing. A list that starts with a blank placeholder therefore still adds an empty SelectedValue when the user never picks anything, and that probably wipes the existing value on the record. The real test is whether something was chosen, not whether the list has items. So I'll key the check on SelectedIndex > 0 and update the comment to match. This also covers an empty list, where SelectedIndex is probably -1.

The risk is a dropdown whose first item is a real option and not a blank placeholder. Choosing that option would now be ignored. I still need to check how these lists are filled to confirm each one starts with a blank entry. A test should cover three cases: a blank selection leaves the stored value as it is, a later real option is saved, and an empty list adds nothing to dic.